The shutdown job tests that plan an outage a few minutes ahead are timing-dependent. The schedule stores the start as hours and minutes only, so an outage meant to start "12 minutes from now" can actually start almost a minute sooner, which can push it across the thresholds the tests depend on. Near midnight the planned start can also fall on the next day or right against the 23:59 end, and the program counts down only to the shown day's outages. The tests should plan outages reliably, at any second of any minute and at any time of day.

Today `PlanOutage` takes a ready-made `Date` and writes it into `T_SCHEDULE` as the start, with the end fixed at '2359'. Callers pass `Now.AddMinutes(12)`, `Now.AddMinutes(30)` or `Now.AddMinutes(5)`. Because the start column holds HHmm, the seconds are dropped. An outage passed as twelve minutes away is really somewhere between eleven and twelve minutes away, depending on the current second. A test that expects a countdown on one side of a limit can therefore land on the other side. Separately, if the test runs in the last minutes before midnight, the start either wraps to tomorrow or sits a moment before the 23:59 end. The program won't count down to it the way the test assumes.

I want `PlanOutage` to own the timing, so I change it to take a whole number of minutes. It then uses the whole minute after that many minutes ahead: `Now.AddMinutes(minutes + 1)`, truncated by the HHmm format. The outage is then more than `minutes` and at most `minutes + 1` away, whatever the second. Adjusting each caller separately would repeat the same subtle truncation reasoning three times. Keeping it in one helper and documenting it in the summary seems better.

For the midnight case, I check whether `Now.AddMinutes(minutes + 3)` is still today. If it isn't, the start would fall within two minutes of 23:59 or past it, so I wait for the new day with the existing `WaitFor` helper. The condition is `Now.Hour = 0`, and the limit is `(minutes + 4) * 60`, which is probably in seconds; I still need to confirm `WaitFor`'s units. The start is computed only after that wait, so it lands on the new date. The outage is then scheduled for a day that has room for it, provided the insert uses the same fresh `Now`/day. I should check how `@day` is filled to be sure.

The callers then pass plain minutes. The auto-power-off test keeps 12 and the within-ten-minutes test keeps 5. The cancelled-shutdown test moves from 30 to 21; I need to confirm that its expectations about the ongoing countdown still hold with an outage just over 21 and at most 22 minutes away. What the tests should pin down is unchanged: the countdown, the warning and shutdown, and the immediate action within ten minutes. They should now pass regardless of the second or the hour they start at.